Combo boxes across the HR screens each pass their own combo mode (ByField, ByFieldAtDefault, SingleSelect, Normal, MASTER, Tags, NameEn and others). On the shift plan grid alone, the segment plan, shift group and per-day shift columns use different modes, so lookups look and behave differently from screen to screen. We want every one of these lookups to use the same single display mode: show the lookup's name and keep the underlying code bound as before. Users should get one predictable lookup experience, and maintainers should not have to reason about a dozen near-identical options.

In the shift plan grid setup, every lookup is built with SetComboMultiColumn and a ComboComType argument. The segment plan column binds SegmentPlan_Code against VHr_SegmmentPlan with Name displayed and passes ByFieldAtDefault. The two shift group columns, ShiftPlan_G1 and Hr_ShiftPlan_Group11_Code, both read VHr_ShiftPlan_Group1 with CodeName displayed and pass ByField. The per-day shift columns are built in two branches, one driven by dayWork.Day and one by dayColumnId, and both pass ByField. Other screens pass yet other values such as SingleSelect, FilterOnLoseFocus, PopulateData, OnlyValue, Employee, Combo and NameEn, for combos that are all plain code-to-name lookups.

The cause is that the mode parameter has grown into a loose collection of values that callers pick more or less at random. The wanted outcome is that these lookups show the name and store the code. So I set each call site to NameOnly, one explicit mode. I could instead make the combo control ignore the argument. That would leave misleading values at every call site and hide what the lookups actually do, so I prefer to state the mode where each combo is built.

Only the mode argument changes. The table, display member, value member and the trailing editable or visibility flag stay exactly as they are at every call site. That matters because the shift group columns pass true while the segment plan column passes false, and other screens pass IntConstants-derived flags. Both branches of the day-column if/else need the edit, or one calendar layout would keep the old mode. The same substitution has to happen in the other forms that build combos this way: the employee combo, transaction picker, relationship combo, Created_By user column, department column, training checklist, asset tags and recruitment lookups. SetComboCheckList gets it too. After the sweep I still need to search the whole project for remaining references to the old enum values before deciding whether any of them can go.

A test should pin down that each affected combo still binds the same value member and shows the same display member. It should also check that editability is unchanged: the segment plan column stays read-only and the group and day columns stay editable. On the shift plan grid, it should build the day columns through both branches and confirm every generated day column gets the same combo mode. Where a screen relied on combo-change events, such as the recruitment combo that feeds dependent columns, a check should confirm those events still fire with the new mode.